Several local names across the Cyvira core code do not match what they hold. One is the array of fixed low-priority reads in LowPriorityCommands, which is called "dynamic". Others are terse helpers such as brw, and there are typos. I want them renamed to say what they mean, so the polling and calibration code is easier to follow. Behaviour must not change.

In LowPriorityCommands the first array is named lowPriorityCommandsDynamic. Its comment says these are the fixed reads, such as MixControl.PossibleControlTypes, MixFlowStartPressure and the ManufactureInfo modern-version read. The dynamic reads, which depend on the gas, feed source and device lists, only follow after it. So the name says the opposite of what the array holds. I rename it to fixedLowPriorityCommands and update the foreach that yields from it. The array contents and their order, and so the enumeration order, stay the same.

This belongs to a wider naming cleanup. brw becomes RunReportingErrors, and the comment in StartPolling changes with it. reg16 for the AdditionalCommunications register becomes reg97. ToMeasurment is corrected to ToMeasurement, which means every caller and its definition need updating. Abbreviations like ovd and oats get full names. These are pure renames, so the existing tests should still pass and the build itself checks that no references were missed. I add no new test.